The index-node reading code seeks with an explicit (long) cast on the 496 offset, which the compiler does not need. This is part of a wider cleanup of redundant casts and wordy constructs. The code should be easier to read, with reader behaviour exactly unchanged.

When the reader handles an index node, it sets mstreamReader.Position to IndexNodeOffsets[iCnt] minus 496. It records that position as the parent ChunkHeader's Timestamp and reads 512 bytes. It then seeks to the same spot again before calling ReadIndexEntries. Both seeks cast 496 to long. If the elements of IndexNodeOffsets are long, which is probably the case, C# promotes the int literal on its own and the cast is only noise. I still need to confirm the element type. If it were int, dropping the cast would move the subtraction into int arithmetic, and results could differ for offsets near the bottom of the int range.

I am keeping the bare literal rather than introducing a named constant, so the change stays mechanical and matches the rest of the sweep. That sweep removes unneeded casts to GenericMessageItem, turns comparisons with true and false into plain boolean tests, and replaces temporary result variables with direct returns. A test should feed an offset above 2^31 and check that Position and Timestamp equal exactly that offset minus 496, so nothing is truncated.